Saving settings breaks in two cases. When SetString receives a null value, it throws instead of writing an empty element. Enum values that don't map to a single named member, such as combined flags, are saved as nothing useful. Both cases should persist cleanly so the saved settings reload correctly.

SetEnum currently writes Enum.GetName(vValue.GetType(), vValue). That returns null whenever the value isn't exactly one defined member, as with a combination of flags or an undefined numeric value. The null then goes into SetString, which calls vValue.IndexOf('<') to decide between a CDATA section and a text node. A null there throws after RemoveAll has cleared the element, before the value is written. I'll route the enum through StringConvertHelper.ToString, which the project already has, so the string format stays consistent with the rest of the conversions. Whether it handles flags the way the reader expects still needs a look on the read side.

Separately, SetString should tolerate null on its own. I'll guard the angle-bracket check with a null test so that a null falls through to CreateTextNode, which probably yields an empty element after RemoveAll. Tests should cover a null string, a flags enum value, and a plain enum round-trip.